In co-op multiplayer games, the diseases created for each country are always the general multiplayer kind. Co-op play needs its own local disease with co-op behaviour. Please make a co-op disease produce co-op local diseases for every country, while versus multiplayer stays unchanged.

Right now MPDisease.CreateLocalDisease hard-codes new MPLocalDisease(). It then fills in disease, country and countryNumber, stores the result in countryData[c], and returns it. A co-op disease that derives from MPDisease therefore inherits local diseases of the wrong type. I could override CreateLocalDisease wholesale in the co-op subclass, but that would copy the setup and the countryData bookkeeping, including the part that keeps only the newer entry, and the two copies would drift apart. A small protected virtual factory, NewLocalDisease, returning MPLocalDisease by default, keeps that shared logic in one place. The subclass then overrides only the construction step. Typing its return as MPLocalDisease makes sure a subclass still supplies something MP-compatible.

Elsewhere, the co-op disease class has to override the factory to return its CoopLocalDisease, which must derive from MPLocalDisease. A test should check that a co-op disease's CreateLocalDisease returns a CoopLocalDisease with disease, country and countryNumber set and registered in countryData. It should also check that a plain MPDisease still returns an MPLocalDisease.